Every flush that writes data takes a global lock shared by all file caches just to look up and kick the cleanup timer. Under concurrent use this serialises unrelated caches and can block behind timer teardown. A write should trigger an immediate cleanup scan without that global lock, and never fail if the timer is already gone.

Today, after a successful write in the flush path, the code locks the static s_flushTimers dictionary and looks up the TimerInfo by _timerKey. It then calls Timer.Change(TimeSpan.Zero, CleanPeriod) to scan now and restart the period. Every cache instance hits the same static lock on its write path, even though the constructor already found or created the TimerInfo for this key. I want to keep that reference in a readonly _timerInfo field, set in the constructor once info is resolved, and call Change on it directly. That avoids both the lookup and the lock. The alternative of keeping the lock with a cheaper lookup still leaves the contention, and probably the risk of waiting on whatever holds the lock during disposal.

Without the lock, another instance sharing the key may have already disposed the timer, so Change can throw ObjectDisposedException. I catch that and skip the kick. A missed immediate scan is harmless. One edge case needs a look: if the dictionary entry for the key is disposed and replaced, this instance keeps the old reference. Its kicks then become no-ops instead of reaching the new timer. I need to confirm how entries are removed and recreated. A test should show that a write still triggers an immediate scan, and that a write after the shared timer is disposed does not throw.